The "this is our own cheat" tooltip lives in too many places. Some buttons spell the text out literally, and others go through alias constants in Ui: Cheat, GoldHex and SubText. The hint and the colours should each come from one place, so wording or palette changes happen once and stay consistent across every tab.

In CreaturesTab, the Tame/Untame and Kill buttons take their tooltip from Ui.Cheat. That is only an alias that forwards to Widgets.OwnCheat. Elsewhere, the skills tab's buttons and XP multiplier choices, and the slider's "x1" reset, type the "~Odin's Eye's own cheat..." text out in full. Ui also keeps GoldHex and SubText, which simply equal Gold and Muted. Every copy and alias is another place where the text can drift. So I'll point everything at Widgets.OwnCheat, Ui.Gold and Ui.Muted, and delete the aliases. I won't keep Ui.Cheat as the canonical name, because the hint belongs with the widgets.

Deleting Cheat, GoldHex and SubText breaks any reference I miss. I still need to search the rest of the project for remaining uses before removing them, and the compiler will catch whatever the search misses. While I'm in there I'll swap the skills filter's magic 999 for Skills.SkillType.All and tidy the needless string concatenations. I'll also make BuffsTab's food-timer colour use Ui.Muted. None of this should change what users see, so a test only needs to check that the buttons still show the same tooltip.